Form titles and field names that contain characters such as &, < or quotes break things in the form admin view. The "redirect to" link shows garbled or broken text, and the spreadsheet export's header row can make the file fail to open. These names should display exactly as typed in both places.

Today the redirect link is built with string.Format, and value.Title goes straight into the anchor text. A title with < or & is read as markup instead of shown as text. The export has the same problem: it builds the SpreadsheetML header row by appending each field's DisplayName, or its Name when DisplayName is empty, directly into a Data element. A name with & or < produces malformed XML, and the spreadsheet won't load. The cause in both places is that plain text is written into markup unescaped. I'll escape the text with Server.HtmlEncode at the point where it is formatted in. That is the simplest fix and matches how the page is already written. Escaping titles when they are stored would corrupt the data everywhere else they are used.

For the export, HtmlEncode escapes <, >, & and ". That should be enough for XML element content, though it is worth checking that any numeric entities it emits open cleanly in Excel. ContentHelper.AdminUrl is left as is. The data cells elsewhere in the export probably build values the same way and still need a look. A test should use a title and a field display name containing & and <, then check that the link text shows them literally and that the exported file parses as XML with the header text intact.